The start-up test covers only the "Ok" answer on the consent panel. It never checks the "No" answer, the privacy-policy button, or whether the ad mediation layer actually receives the player's choice, both right away and on a later launch. I want the test to cover both answers and the policy link. It should assert on what the game does with the answer, not only on which keys end up saved.

Today the test starts the game, waits until the `UserConsent` panel exists, and calls it with "Ok". It then checks that plugins are initialized and that both `UserConsent` and `IsInitialize` in `PlayerPrefs` are 1. Finally it relaunches and expects the panel to be skipped on the way to `MainMenu`. A "No" answer could be mishandled without any test noticing. So could a broken policy button, or a mediation manager that never gets the consent flag. I'll turn the fact into a theory over ("Ok", 1) and ("No", 0). Before answering, it taps "PrivacyPolicy" and asserts that the `Application.OpenURL` line for the policy page appears in `game.Output`. It then checks `ObveRia.Instance.getMediationManager().userConsent` against `consent == 1`, and `IsInitialize` against `consent`. I'll repeat the `userConsent` check after the relaunch, so the stored answer is shown to reach the SDK again and not just to hide the panel. I'm dropping the raw `UserConsent` pref check because the mediation flag is the behaviour that matters, while the pref is only a storage detail.

Separately, the scripted runner's "call" and "click" commands currently fire right away and run one frame afterwards. A tap sent just after a scene loads could therefore reach a screen whose start logic hasn't run yet. I'll advance one frame before the tap too, with a comment saying why, so that scripted input behaves like a real tap that lands between frames.